The tank entity in Csrs.DataModel.Entities cannot say which compartment, frame or group in the group tree it describes. It also does not record which stage it was defined in or what kind of compartment or tank it is. Callers need this information on the entity itself, so they can identify and classify a tank definition without looking it up elsewhere.

At present the entity carries error keys such as BogieQtyUniqueId and a method that clears the errors raised under a key. It has nothing that ties a definition to its place in the group tree or describes its context. I am adding an int BusinessObjectID for the compartment, frame or group id, plus a stage value and two type values. Their types are StageModelType, Compartmenttype and CompartmentTankType. These enumerations probably live in Csrs.Common.CommonEntities.Enumeration, so the file needs that using. The stage property is named Item. That name is vague, but I keep it because other code probably already binds to it, and that is worth checking.

The new properties are plain auto-properties. BusinessObjectID therefore defaults to 0, and each enum defaults to its zero value, which may not be a real choice. Anything that maps or copies this entity still needs a look so these values get filled in. A test should set each property and read it back unchanged.